Buying an outfit in the shop currently hands over all of its pieces as bought, free of charge and without updating the model. An outfit should bring only the pieces it actually pays for. A piece it cannot pay for should stay unbought, stay unworn, and keep its Buy button.

Today, after a successful purchase, the buy branch calls setElement and dispatches the state panel update. It then walks element.relatedElements and calls buy() on each one. The comment there says these related items are marked bought without charging money and without updating the model. That is the bug: an outfit grants every piece for free, and the view and model disagree. The piece purchasing probably has to move to where the outfit is handled, charging for each piece in turn, so that part lives in other files.

Here I drop the free loop. In setElement I return early when the element is not bought. The outfit sets its pieces before buying them, so any piece it could not pay for stays off instead of being marked setted. The test should buy outfit 35 and check that the money reads 400, that piece 22 still shows its BuyButton, and that piece 22's setted flag is false.